Re-reading a device's capabilities in the ONVIF Profile S unit driver is not clean. Each repeat read leaves the previous media client and PTZ wrapper undisposed. Profile tokens used for video build up from earlier reads, which skews which profile is picked for audio. A video stream whose caps cannot be built, for example one with no stream template for its encoding, breaks the current-configuration step. H264 and MPEG4 streams are also wrongly reported as not supporting quality control. Repeated reads should behave like the first one, and quality control should be marked unsupported only for streams with neither block.

Today, each time capabilities are fetched, a new MediaClientCcr replaces m_mediaService and the old one is dropped without disposal. The existing comment says so openly. The PTZ path does the same: m_ptz gets a fresh OnvifProfileSPtz each time. Both objects probably hold channels or connections, so a reconnect or capability refresh leaks one of each per cycle. The fix is to dispose the old instance just before assigning the new one, using a null-conditional call so the first read still works. The m_ptz comment notes it is assigned before Initialize so it stays set on failure. That ordering should stay, and disposing earlier does not disturb it.

m_usedProfileTokesForVideo is filled after profiles are mapped to video streams, and the audio selection uses it to prefer other profiles. I do not see it being reset, so on a second read it probably still holds tokens from the first. Clearing it right before the video mapping task makes each read start from an empty set. I clear it there rather than at the end of the audio selection so the tokens stay available for the audio step in the same pass.

In the video caps loop, BuildVideoStreamCaps can return null. GetVideoStreamCurrentConfiguration runs before the null check and reads streamCaps.Capabilities, so it would likely throw on null. The existing comment points at exactly this ordering. The simplest correction is to move the current-configuration call inside the non-null branch, next to the add. A null stream is then skipped entirely, which matches what the check already intended.

The quality-control logic has two independent if/else blocks, one for H264 and one for MPEG4. Each else sets StreamSupportsQualityControl to false. So an H264 profile hits the MPEG4 else and loses quality control, and an MPEG4 profile hits the H264 else. Only a profile with neither block should get false. I could restructure this into a single if/else-if chain, but I keep the two blocks and narrow each else to also require the other block be null. That leaves the GOV length behaviour as it is: a non-null MPEG4 block still overwrites the H264 value, as the comment says. It is the smallest change that fixes the flag, and I update the comment to describe the new rule.

Edge cases: a profile with both H264 and MPEG4 blocks sets no false flag, and its key frame interval comes from MPEG4. A profile with neither still gets false. Disposal on the first read is a no-op because the field is null.

The test with one H264 stream and one MPEG4 stream should assert that neither carries StreamSupportsQualityControl, since a value is only ever written as false. Ideally further tests would cover a profile with neither block still getting false, a null stream template not throwing, and a second capabilities read not preferring stale video tokens for audio. Those may need more fixture work, so the quality-control assertion is the first to pin down.